The game-phase enum names the regular-season phase `RoundRobin`. Callers elsewhere already refer to it as `GamePhase.Regular`, and sometimes as `RegularSeason`, so the code does not agree with itself. The regular-season value should be called `Regular` everywhere, so that callers name the same thing and the project builds.

`GamePhase` is declared as RoundRobin, PlayoffLayoff and Playoff. The comment on `ScheduledGame.SeriesId` says it is null "en RoundRobin". Callers don't match this. The stats screen already uses `GamePhase.Regular`, alongside `GamePhase.Postseason`. The head-to-head helper and the team dialog use `GamePhase.RegularSeason`, and the dialog also uses `GamePhase.Playoffs`. `SeasonPhase` is being renamed in parallel, from RegularSeason to Regular. I'll settle on `Regular` as the member name, because it matches the call sites that already exist and the `SeasonPhase` rename. Renaming callers to `RoundRobin` instead would mean touching more code and would keep the two enums inconsistent. I'll update the `SeriesId` comment too.

Member order doesn't change, so Regular stays the first value. If phases are persisted as numbers, saves still load. If they are persisted as names, the load path needs a check. Every other reference to RoundRobin, RegularSeason or Playoffs on `GamePhase` needs a look so that nothing stops compiling. A test should confirm that head-to-head counts only played Regular games and that season stat lines filter by `GamePhase.Regular`.